Several parts of the app stay stale or silent because nothing tells them that something happened. When single sign-on fails, the user gets no explanation. The issue list doesn't show that it is fetching, and after a download, a failure or an upload the lists and the menu counts don't refresh. The menu's unsynced-inspection count doesn't change when an inspection is saved or deleted. PTT forms don't reload after an entry is saved or after the forms are sent. Users need this feedback, and these views should update without a manual restart or refresh.

The dispatcher service is the app's central event hub. Today it offers raise methods such as OnSyncEvent, OnQRCodeDetected, InvokeJhaCollectionChanged and InvokeValuePickerValueChanged. Each one simply invokes its event with a null-conditional call. There is nothing for SSO failure, for the phases of the issue download and upload, for changes to the inspection list, or for PTT collection changes. So producers elsewhere have nothing to raise, and the menu and lists cannot subscribe. The SSO authenticator currently just returns when authentication fails and logs exceptions without saying anything to the user. The upload code that sends issues finishes without anyone hearing about it.

I'll add matching raise methods in the same style, so every subscriber goes through one mechanism. OnSsoFailed carries SsoFailedEventArgs with a message. The authenticator builds that message as "Single sign-on failed: " plus the reason. OnIssueDownloadStarted, OnIssueDownloadCompleted, OnIssueDownloadFailed and OnIssueUploadCompleted let the issue list show and clear its fetching state and reload its counts. OnInspectionListChanged feeds the menu's unsynced count. InvokePttCollectionChanged mirrors the JHA method and backs the new PttHomeViewModel. The event fields, and SsoFailedEventArgs, still need declaring alongside these methods.

Producers have to marshal UI-facing events onto the main thread, as the SSO path and the issue upload already do with Device.BeginInvokeOnMainThread. SendPttForms raises its event directly. That call probably needs a look, because subscribers may touch bound collections off the main thread. The failed event must be raised on every failure path so the list never stays stuck in its fetching state. Tests should check that each method reaches its subscribers with the sender and args unchanged, that raising with no subscribers is harmless, and that disposing the PTT view model unsubscribes it.